Reading running-number settings fails for a company whose stored rows all belong to document codes the system doesn't recognise. It should return a normal result with an empty list of configs, not an error. Add a test that covers this case.

When the service builds the RunningNumberSettingRequestModel for a company, it first filters the stored settings down to recognised document codes. It then reads RunningType from filteredSettings.FirstOrDefault().RunningType. If every stored row has an unknown code, such as "999", the filtered set is empty, FirstOrDefault returns null, and the dereference throws. I'll make that read null-tolerant and fall back to 0. IsActive is computed with All, which on an empty set is true, and Configs becomes an empty projection, so the result is consistent. Rejecting the whole request would be wrong here, because the company and its rows do exist.

While in this service I'll also replace the AddRange calls around CreateNewRunningNumberSettingModel with Add. That method returns a single row, and although the existing comment claims AddRange treats it as a one-item sequence, List.AddRange takes an IEnumerable rather than a single item, so Add states the intent directly.

The test seeds a second company with one setting under document code "999". It then asserts that GetRunningNumberSettings returns data whose Configs is empty.